The local that holds the parsed "id" query-string value in this page's Page_Load is called deviceInstance, but the value is just the request's id, and sibling pages name the same value nJobID or deviceInstance inconsistently. That makes the handlers confusing to read and compare, especially next to the separate job instance value. The value should carry a neutral name that matches the query parameter, consistent across the pages, with no change in behavior.

Right now Page_Load declares status, deviceInstance, queueid and jobInstance. It parses Page.Request.QueryString["id"] into deviceInstance and then passes that value as the first argument to OpenRipDevice, OpenPrintDevice, CloseRipDevice, ClosePrintDevice, AboutRippingJob and AboutPrintDevice. The name claims a meaning that the code does not enforce. It is only whatever the caller put in "id". In the sibling page that uses jobDeviceManager, the same "id" value is called nJobID, which is actively misleading there because a real job id also comes in from "jobid".

I am renaming deviceInstance to id so the variable mirrors the query key. This is a pure rename. The UInt32.Parse call, the try/catch around it, and the argument order of every obj call stay the same. I considered a more descriptive name, but guessing at semantics is what caused the inconsistency in the first place, so naming it after its source is safest. jobInstance and queueid keep their names.

The same rename has to go through the other pages. Where the variable is a plain C# local, id becomes the name. Where the Hungarian style is used, it becomes nID. In the abort branch of the jobDeviceManager page, nJobQueueID becomes nJobID, since that one really is the job id. I have to catch every use in each file, or the build breaks on an undeclared identifier. Compiling is the main check. A quick request per action comparing the status output before and after should confirm that nothing about the responses changed.